Two Obsolete attributes in the Studio namespace say "User ToStudioString instead" where they mean "Use". A doc comment also says "stirng". Developers see the first typo in compiler warnings whenever they call ToListString or GetTimeString, so both should be corrected.

Both ToListString and GetTimeString carry System.Obsolete with the message "User ToStudioString instead". That text surfaces in every build warning produced by a caller, so the typo is visible well beyond this file. The fix is to change it to "Use ToStudioString instead" in both places. The truncate helper's comment block also misspells "string" as "stirng", so I'm fixing that in the same pass.

These are text-only edits. The Obsolete attributes stay as warnings, and both methods keep delegating to ToStudioString, so callers compile and behave exactly as before. Nothing needs a behavioural test. Similar wording probably appears in other Obsolete messages elsewhere in the project, and those are worth a search so the correction is consistent. At most, a reflection check on the attribute's Message could pin down the corrected text.